When the task lists are loaded from the server, every task shows the wrong reward. The reward type and the reward amount come out crossed, so a day task that should pay 200 coins shows something else. Day tasks and one-time tasks should both keep the reward type and count the server sends. Players need to see and collect the correct reward.

NetController fills WinTaskModel.Instance.winTaskData1 with day tasks (IsDayTask = true) and winTaskData2 with one-time tasks (IsDayTask = false). For each task it reads passcount, count, detail, rewardtype and rewardcount, and builds an item from them. Both loops assign rewardtype to item.RewardCount and rewardcount to item.RewardType. The other fields are mapped correctly, so this is a plain cross-wiring, and it happens in the same way in both places. The fix is to assign each local to the field with the matching name in both loops. I will not swap the reads instead, because the local names already match what the server sends.

The boot test should pin down the first item in each list. Using the server's data, the first day task should have RewardType 1 and RewardCount 200 (coins). The first one-time task should have RewardType 2 and RewardCount 1 (one boss piece). Code that reads these fields to show or grant rewards may have been tuned around the swapped values, so it still needs a look.